In debug builds, the debug helpers for consistency problems and logged errors do nothing: their bodies are empty, so no one sees a notice. Developers want these to appear as power-user notifications, so problems surface while testing instead of going unnoticed.

Today `AddConsistencyNotification` checks `ConstantsForDebug.IsInDebug` and then has an empty block. The log-level method passes its early-return guard and then also does nothing. Both methods are `[Conditional("DEBUG")]`, so release builds never call them. The cause is simply that neither method ever hands anything to `AddNotification`. I turn the consistency check into a guard clause that returns when not in debug, then post an Error `Notification` titled with `DEBUG_PREFIX` plus "Power-user consistency", lasting 7 seconds. For the log-level method, I map only `LogLevel.Warning` to `NotificationType.Warning`. Every other level, including anything informational, shows as Error. I keep the same 7 seconds and the same prefix style, so the two kinds look consistent.

`Logger.Error` should call the log-level method when `show` is true. That way exceptions reach the user in debug, and it needs the `_Debug` using. A test should pin down the level mapping and the titles. Because of the conditional attribute, it can only observe this in a DEBUG build.